The Civil picker controls, NetworkPicker among them, still import the old Dialogs namespaces (AutoCAD.Extensions.Dialogs and AutoCAD.Extensions.Civil.UI.Dialogs) even though the picking and selection helpers are being moved elsewhere. These controls should build cleanly without those namespaces. Their default pick prompts must stay the same.

NetworkPicker imports AutoCAD.Extensions.Dialogs and AutoCAD.Extensions.Civil.UI.Dialogs. Its static constructor registers PickMessageProperty with a default taken from the bare name Resources.PickNetwork. The pick and listing helpers are moving into extension classes under the Civil DatabaseServices namespace, such as CorridorExtensions and SurfaceExtensions. That means the Dialogs imports should go. The control's own file still needs AutoCAD.Extensions.Civil.Properties, DatabaseServices, EditorInput and UI.Controls, so those imports stay.

The bare Resources name worries me. The picker is a WPF control, so it probably inherits a FrameworkElement member also called Resources. Inside the class, that member can win over the Properties class. Right now it works only because of how the names happen to resolve. I'll write it as Properties.Resources.PickNetwork so it clearly points at the resource string, and I'll make the same edit in OffsetAlignmentPicker. The other pickers and list boxes probably need the same look.

A test should check that the PickMessage default on NetworkPicker still equals the PickNetwork resource text.